The shared PELROTEC startup class declares and creates its settings and print-settings objects with program-specific types. Every program that rests on the library should use the common settings types instead, so that the startup class and the forms agree on a single shared configuration.

Today ZALBEFENStart declares appSettings as ZalbefenSettings and appPrtsetting as ZalbefenPrtsetting. PG_StartUp creates a fresh ZalbefenSettings when appSettings is Nothing. The forms are moving from BSCStart to ZALBEFENStart for appSettings.DebugMode, ExeArgument.AccKbn and TxtObj. So this class becomes the single shared entry point, and it has to hand out the common BscSettings and BscPrtsetting types rather than the program-specific ones. I change both declarations and the lazy creation in PG_StartUp so that the type built there matches the declared type. The rest of the class, TxtObj, MSTKAI and ExeArgument, stays as it is.

Before the switch, I still need to check that BscSettings exposes DebugMode and whatever other members the callers read, and that BscPrtsetting has the members used wherever appPrtsetting is read. Any remaining references to ZalbefenSettings probably need a look too. A test should pin down that PG_StartUp fills a missing appSettings with a BscSettings instance and leaves an existing one alone.